The NFSe import screen for incoming invoices still reaches the field lookup helper through the long Functions.Funcoes path. The other screens being reworked alongside it call Funcoes directly, for example Funcoes.retornarValorConsulta. This screen should look up fields the same way, so it builds and reads consistently with its sibling partial classes. It should also be able to refer to the billing configuration entity by a short, unambiguous name. Lookup behaviour must not change: the NFSe module for a city, a user's current account, and a payment form's weekend due-date method and payment type.

Four private helpers in frm_Importar_NFSe_NotaFiscal_Entrada each read one column through Functions.Funcoes.Busca_Campo_Tabela:

- ObterCodigoModuloNfse reads CD_MODULO_NFSE_IMPORTACAO from TBL_ENDERECO_CIDADES by CD_CIDADE.
- ObterContaCorrenteUsuario reads CD_CONTA_CORRENTE from TBL_USUARIOS by CD_CODUSUARIO.
- ObterMetodoVencimentoFimSemana reads NR_METODO_TITULOS_VENCIDO_FIM_SEMANA from TBL_FINANCEIRO_FORMAS_PAGAMENTO and turns a non-numeric result into "0".
- ObterTipoPagamento reads CD_TIPO_PAGAMENTO from the same table and passes it through CInt.

Every call passes the current method name and Me.Name first, then the column, table and a formatted WHERE, with two empty strings at the end.

The newer partial-class files for the counter quotation and quotation screens call Funcoes unqualified. This form still spells out the Functions prefix. That prefix probably no longer lines up with how Funcoes is reached in the project now, or at least it is the odd one out. I will drop the prefix at those four call sites and leave every argument exactly as it is. Only name resolution moves. The SQL text, the "0" fallback in ObterMetodoVencimentoFimSemana and the CInt conversion in ObterTipoPagamento stay the same.

I could have added another Imports line for the namespace that contains Funcoes and kept the qualified form. But shortening the call sites matches the sibling files, and Funcoes is evidently already reachable unqualified from them. I still need to confirm that this form's existing Imports make Funcoes resolve to exactly one type. If two Funcoes are in scope, the compiler reports an ambiguity rather than quietly picking one, so the build will tell me.

I also want the billing configuration entity, Mivorio.Empresarial.Entities.Faturamento.FaturamentoConfiguracao, available under a short name. I will use an alias import, ConfiguracaoFaturamento, instead of importing the whole Entities.Faturamento namespace. The file already imports Mivorio.Empresarial.BD.Tabelas.Faturamento.Configuracoes and a Faturamento repository namespace. Pulling in another Faturamento namespace wholesale would probably risk colliding type names. The alias brings in one name only. I should check that nothing else in the form already uses ConfiguracaoFaturamento as an identifier, because a local or member with that name would shadow the alias.

The edge cases are about resolution rather than data. A second Funcoes visible through an import would break compilation. Busca_Campo_Tabela overloads on a different Funcoes would change which method binds, so I must confirm the resolved type is the same one Functions.Funcoes pointed to. Option Strict settings matter too: ObterCodigoModuloNfse returns the helper's result as Integer directly, and that conversion has to behave as before. Since the target method is unchanged, it should.

Testing is mostly a clean build of the project, with no ambiguity warnings on Funcoes or the alias. Beyond that, a quick run of the NFSe import should pin down four things:

- A known city still yields its configured module code.
- The logged-in user's current account is still found.
- A payment form with an empty or non-numeric weekend method still comes back as "0".
- The payment type of a real form still converts to the expected ETipoPagamento value.